The check that compares the stored data size against the real length of encrypted input can give wrong results when the header claims a large size. The doubled size can wrap around before it is compared. Large or malformed inputs should be judged correctly: rejected when the lengths don't match, accepted when they do.

In both the reader and the writer paths, the code compares the expected total length with `CryptedFile.Length`. The expected total is the header's `packetSize` times two, plus `Header.Length` and 2 for the CRC. The cast to long is applied to the product `(headerSafeTransfer.packetSize * 2)`, which is probably computed in 32-bit arithmetic first. So a `packetSize` above half the int range overflows before widening. The doubled value wraps, and the comparison works on a garbage number. That could reject a valid input, or let a mismatched header pass to the later code. Widening the result afterwards cannot help. The operand must be cast to long before the multiplication, so the whole sum is 64-bit.

The same pattern exists in the logging code's file-header checks, where the whole expression is cast only after it is computed. That code gets the same fix so the behaviour stays consistent. A test should feed a header whose `packetSize` exceeds int.MaxValue / 2 and check that it throws `DataException` for the broken header. It should also confirm that an ordinary, correctly sized input still passes the check.